The UIWindowActive event sends the opposite of the UI manager's "sequence finished" flag: listeners get true while a UI sequence runs and false once it ends. Subscribers want to receive the same value as UISequenceFinished, so that true means "no sequence is running, carry on" and false means "a sequence has started". Every notification should follow that meaning: the one sent when the manager is enabled, the one at the start and end of a window sequence, and the back-to-back pair when no level intro applies. The event's documentation should describe the new meaning.

Right now the UISequenceFinished setter stores the value and then raises UIWindowActive(!uiSequenceFinished). It does this on every assignment, even when the value does not change. So the reset on enable, which sets the flag to true, tells listeners false. Starting a sequence sends true. ShowNewLevelUI sets the flag to false first, and if no difficulty branch matches or the intro was already shown, it sets it back to true, so listeners get true then false in one call. The event's summary and the comments around these places all describe that inverted meaning.

Handlers probably want the "finished" meaning, for example to turn input back on when a sequence ends. The fix belongs in one place: pass uiSequenceFinished straight through in the setter. The other option is to keep the negation and flip the logic in every subscriber, which spreads the inversion across many files. I keep the behaviour of raising the event on every assignment, because callers may rely on getting a notification even when the value repeats. One odd thing stays: the delegate parameter is still called isActive, and with the new meaning that name reads backwards. That is unclear, and I note it rather than rename it here.

Every subscriber to UIWindowActive in other files still needs a look, and each one has to treat the argument as "sequence finished". Otherwise its behaviour silently reverses. The doc comments on the event, the setter, the enable path, the window-sequence starter and ShowNewLevelUI all need their true/false wording swapped. Tests should check these cases. Enabling the manager raises true. Starting a window sequence raises false first and true when it ends. ShowNewLevelUI with an unmatched or already-shown intro raises false and then true. Assigning the same value twice still raises the event twice.